A player who has sold their wooden shield cannot use the mini store in the fight pause menu: it does not open properly or shows no items. It should open and list its items, such as the health potion, whatever the player owns, so that selling gear never blocks buying during a fight.

The pause overlay's mini store probably builds its list on the assumption that the starter shield is still in the profile. When the shield has been sold, that assumption breaks and the list ends up empty or missing. I need to check where the mini store reads the player's equipment and inventory, and make it tolerate a missing shield. I don't want to fix this by giving the shield back. There are related weak spots worth fixing at the same time. In BuyHelper, _storeData is overwritten with null when FindPackNeeded finds no pack, so the original item is lost. In PlayerInventory, one-time consumable instances are destroyed while entries still reference them, Reset keeps the one-time list, and loading restores only one unit however many were saved.

I'll add a test to PauseOptionsTests. It calls StartGameForFight, removes the WoodenShield store entry through PlayerProfile.RemoveItem before EnterFight, taps buttonPause and ticks two frames. It then collects the ItemCardControllers under the overlay list and asserts that one of them is the HealthPotion. This proves the store opens and is populated.